When a quest is completed with a reward of exactly 300 uni, the warning window opens and the next quest is sometimes never fetched from the server. Completing a quest should always request the next one, whatever the reward is, so players aren't left without a quest.

When a quest completes, CurrentBuild builds the completeQuest URL from UniverseSystemInfo.server, the UID and the quest's questId. It then starts addNewQuest with its own StartCoroutine. Right after that, a reward of exactly 300 uni opens the warning window. Going by the intent of this fix, that path deactivates the CurrentBuild GameObject. Unity stops coroutines on a MonoBehaviour when its GameObject becomes inactive, so the request or its follow-up handling is cut off partway. That is why no new quest arrives.

I'll start the coroutine through questsHandler instead, since it lives on an object that stays active. I prefer this to reordering the calls or delaying the deactivation, because the request can take any amount of time. The catch is that addNewQuest still references this component, so any code inside it that needs an active object should probably still get a look. A test should complete a quest with a 300 uni reward and check that the next quest loads.